The input handler for the marketplace screen reads the gamepad buttons through throwaway locals with meaningless names (gamePadButtonsA, gamePadButtonsB, gamePadButtonsC). That obscures what is a simple "fresh press" check. It should read plainly while keeping exactly the same A and B press behaviour.

HandleInput copies gs.Buttons into gamePadButtonsA to test A. It assigns oldGamePadState.Buttons to gamePadButtonsB to check that A was not already held, and that path also requires canLive. It then copies gs.Buttons again into gamePadButtonsC for the B test. The B branch already reads oldGamePadState.Buttons.B directly, so the style is inconsistent. GamePadButtons is probably a value copy, so reading gs.Buttons.A and oldGamePadState.Buttons.A inline gives the same results. I'll drop the locals and keep the comments and conditions as they are, including the canLive check and the nested Shark.CanSaveOrLoad() call. Nothing else depends on those locals.

The same cleanup fits elsewhere: Shark.Random can be assigned directly, and the SaveAsync calls can pass plain delegates instead of the "action ?? (action = ...)" caching on a local that was always null. In the level save, dropping tempLevels matters little, because it was the same array as Global.LevelScore. A test should confirm that A opens the marketplace only on a new press with canLive set, and that B still leaves on a new press.